Slow-motion trigger zones can't be given a duration from the editor, so the slowdown they start never ends on its own. Designers need to set how long a zone's slow motion lasts, and keep the option of it lasting until something else changes the time scale.

The zone exposes `Duration` as a `float?` and passes it straight to `TimeManager.Instance.Set(Timescale, Duration)` when a collider on one of the `TriggerLayers` enters, then destroys itself. Unity's inspector probably doesn't serialize nullable fields. That means `Duration` never shows up for designers and stays null at runtime, so every zone gives an open-ended slowdown.

I'll make it a plain `float` that serializes, with 0 meaning "no limit". I keep `TimeManager.Set`'s nullable signature and map any value that isn't positive to null at the call site, so the manager needs no changes. Negative values therefore also behave as indefinite. Existing zones never had a stored value, so they should deserialize to 0 and keep their current open-ended behaviour. A doc comment on the field will explain the 0 convention. A test should check two things: a zone with a positive duration hands that duration to the time manager, and a zone left at 0 keeps the time scale until something else sets it.